Our editor data sources use several different change kinds to tell views "the whole list changed, rebuild everything": ItemListChanged in the logical-controls filter code, and Refreshed, ListUpdated, StructureReplace and List elsewhere. Each view has to know every one of these, and a view that handles only some of them can miss a full rebuild, leaving grids showing stale or filtered-out rows. I want one agreed change kind for "items reset" across all list sources. Then a view can react to a full reset the same way, whichever source raised it.

In this logical-controls source, every path that replaces the list wholesale raises OnItemsChanged with ItemChangeType.ItemListChanged and an empty ArrayList. That covers several cases. A filter succeeds and ElementIds becomes filteredControls. A filter cannot go on and ElementIds becomes a new empty HmIDCollection. A recount finds that the count differs from ElementIds.Count. In the first cases InitializePosition runs before the event. In the recount case the event fires first and InitializePosition follows. The empty list carries no item detail, so the event really means "throw away what you have and re-read".

The real trouble is that other sources signal the same intent with other names. The domain selection list uses Refreshed, the pressure summary uses ListUpdated, the SCADA source uses StructureReplace, and the curve tables use List. I'm adding a single ItemsReset value and moving all of these whole-list notifications onto it. I won't teach every consumer yet another alias. Renaming only this file's ItemListChanged would fix nothing for the others. Leaving the old names in place and mapping them in the views would keep the ambiguity alive. Whether the old enum members can then be retired depends on who else still raises or checks them, and that still needs a look.

I'm keeping each call site's argument as it is. Most pass an empty ArrayList, but some project-change handlers pass null, so consumers must keep tolerating both. I'm not changing the order of InitializePosition and the event, and I'm not changing the condition in the recount path, which still fires only when count differs from ElementIds.Count. Any view or grid code that switches on the old kinds probably needs updating to handle ItemsReset, or it will stop rebuilding.

A test should check that a filter producing no matches clears ElementIds and raises exactly one ItemsReset with an empty list. It should also check that a successful filter raises ItemsReset after OnControlsFiltered, and that a recount with an unchanged count raises nothing.